The Word object model offers no way to work with fields and with richer content controls. Users cannot read a simple field's code, tell a complex field's begin, separator and end apart, or know at which level a content control stands (inline, paragraph, row or cell). Documents that rely on fields and structured tags need this to be inspected and edited programmatically.

Today Comment and ContentControl are ordinary non-partial class declarations in this file, each with its internal static Factory built from a ContentFactory. Paragraph is declared the same way elsewhere. I want to add field support (SimpleField, FieldChar and complex-field navigation, plus the FieldCharType and ContentControlLevel enums) in a new source file. That work probably needs new members on Comment, ContentControl and Paragraph, such as a level property on content controls and field accessors on paragraphs. Rather than swell this file with field logic, I make these classes partial so the new members live next to the field types.

Marking a class partial changes nothing at runtime. The existing factories and constructors stay where they are. What I still need to check is that every part agrees on modifiers and base type, ContentObject, and that no member name collides across the parts. Tests belong to the new features: FieldChar.Field should resolve nested fields to the nearest unclosed begin, and the level property should report the right level for each kind of content control.